The test suite never exercises the program's own pages. Logging in through /dologin.html, the welcome page under /sec, the session guard that shows the login form, and the "Access not permitted" answer for a user without the needed right all go untested. Tests only start a bare server. We want tests that serve the real pages with the users from users.xml, log in as admin or guest, and check what comes back. One test should also send a request from a second loopback address, to confirm that a session id only works from the address that logged in.

The test helper works out the repository root in a static field initializer. FindRoot walks up from the base directory until it finds users.xml, sets the working folder to the tests directory below the root, and returns the root. That is enough for tests of a bare server. Nothing loads the users, though, and nothing registers the program's sources. So a test cannot reach /dologin.html or the /sec pages the way the running program serves them.

To load the users once, I turn the initializer into a static constructor. It finds the root, sets the working folder, and then calls Login.LoadUsers("../users.xml"), mirroring what Program.Main probably does. Putting the load there, after SetCurrentDirectory, keeps the order explicit. A load tucked into the field initializer would only work because of where it happens to sit. I also considered loading users inside each test. I rejected that because the user list is process-wide state, and loading it repeatedly from parallel test classes is pointless.

Next I need two small helpers. The first creates a server with Start and calls Program.AddSources on it. The second logs in with a GET to /dologin.html and reads the sid out of the "Location:/sec/index.html?sid=" header up to the next CRLF. It returns null when that header is absent, which covers both a wrong password and an unknown user. The offset 29 is the length of that header prefix. It has to stay in step with the exact text the redirect writes, with no space after the colon, so I should confirm the server formats it that way.

For the address check, Send needs an optional source address. I bind the TcpClient to an endpoint on that address with port 0, then connect to loopback. When no address is given it stays 127.0.0.1, so existing callers behave the same. 127.0.0.2 works on Linux and Windows loopback, but probably not on macOS without an alias. That is worth remembering if the test fails there. The tests should pin down several things: a login succeeds and the welcome page greets admin; a wrong password or an unknown user fails; a request with no sid, an unknown sid, or a valid sid from another address gets the login form; and guest gets "Access not permitted".